When a banner notice is shown while a previous show or hide slide is still running, the two slide animations run at once and fight over the banner's position. That leaves it jittering or parked in the wrong place. Showing the banner again should cleanly take over from any slide in progress.

Right now the show path calls StartCoroutine(ToggleAnimation(true)) every time and keeps no handle to it. The hide path does the same with ToggleAnimation(false). Suppose a second notice arrives mid-slide, or the banner is re-shown while it is still sliding out. Then two ToggleAnimation coroutines drive the same transform together, and whichever finishes last wins. The timeout coroutine already has this kind of bookkeeping through timeoutCoroutine, but the toggle animation has none.

I'll add a toggleCoroutine field holding the Coroutine that StartCoroutine returns. On show, I stop the one in flight before starting the new one. On hide, I only record the handle so a later show can cancel the slide-out. A test should call show during an active slide-out and check that the banner ends fully shown. I also need to work out what happens to the close delegate, which runs only once the slide finishes. Cancelling the slide-out probably means that delegate never fires, and that needs a look.